Groomers and their callers describe grooming outcomes with several names, such as "partial results", "something was groomed", "nothing was groomed" and "fault". The results enum only knows Partial, Completed and Error. Callers should be able to use their own names and still mean the same outcomes, so the grooming loop treats them alike.

The enum of grooming results has four values: a first member above Partial, plus Partial = 1, Completed = 2 and Error = 3. Callers and groomer implementations probably still refer to outcomes by other names: PartialResults, IncompleteWorked, SomethingWasGroomed, NothingWasGroomed, Fault and ErrorOccurred. Those names do not exist on the enum. I could rename call sites or add a mapping step in the invoker. Adding aliases as enum members set equal to the existing values is simpler. Each alias then has the same underlying number, so any switch or comparison in the invoker works without change.

One edge case matters. Because the aliases share values, ToString on an aliased value may return any of the equal names, so nothing should depend on the text name. A switch also cannot have case labels for both an alias and its base value, since they are the same constant. Tests should pin down the loop's behaviour. A groomer returning IncompleteWorked or SomethingWasGroomed is called again until it returns Completed or NothingWasGroomed, and these count in NbPartial and NbCompleted. ErrorOccurred and a thrown exception each count toward NbError and make RunAllGroomers return false, while the other groomers still run.